The template cell in dynamic grid views can remain visible in the grid. It is hidden only when a new cell is cloned, so if no clone is needed it stays on screen. The template should always be hidden when the grid rebuilds its cells, whatever the cell count.

Today `_sourceCellObj` is hidden only inside the cell-creation helper, right after `UEMonoTools.CreateChild` clones it. This causes two problems. If the refresh path only trims `mCellList` down to `GetCreateCellCount()`, or already has enough cells, nothing is cloned and the template stays visible. And when cloning does happen, the first clone copies an active template while later clones copy an inactive one, so the clones start in different states. The local `sourceActive` is read but never used.

I'll hide the template once, near the top of the refresh routine: after the early return and before the list is trimmed or grown. I'll drop the hide-after-clone step and the unused local. Every clone is then made from an inactive template, so I still need to check that whatever sets up a cell after creation turns it on explicitly. A test should check two things. The template must be inactive after a refresh that creates no new cells. Every created cell must end up active as intended, including the first one.